The cropping-status check in the live monitor uses MIN_TIMER_INTERVAL to mean a decode size of 10. A timer-interval constant stands in for an image dimension, so retuning the timer would quietly change which decode sizes count for cropping. The check should compare against the literal size.

The else-if branch that picks a croppingType runs only when enhancement mode and sequence are both off. It also requires that ImageDecodeWidth and ImageDecodeHeight are not MIN_TIMER_INTERVAL and not 0, that the width is not 320, and that the height is not 240. Those are all dimension sentinels. Tying one of them to a timer constant is a coupling by accident: the two mean different things and only happen to share a value. The same misuse shows up elsewhere. MIN_TIMER_INTERVAL stands in for the ten-area count and for _liveIndex, SD_REC_ON_STATE_FLAG stands in for area number 14, and INFOBAR_RENEWCOUNT is used as a 500 ms interval. So I am replacing those usages with literals across the related files too.

I could add a dedicated dimension constant instead. But the neighbouring sentinels 320, 240 and 0 are already literals, so writing 10 keeps the condition consistent. Behaviour should not change, assuming MIN_TIMER_INTERVAL is 10 today; I should confirm that value before editing. A test should pin that a 10×10 decode size does not get a croppingType from this branch, while a larger size whose width is not 320 and whose height is not 240 still does.